The offsigner rollback and reset guards in the payroll view model refer to the "posted to accounts" status by a spelling other than the one that probably carries the status key. Once a pay period has been posted to accounts, rollback should be unavailable and any reset should be refused with the existing error. This matters because accounting postings must not be undone from this screen.

CanRollbackOffsigner returns false when no crew is selected, when _status is null, or when it is PayPeriodClosed, APIncludedinSage or PostedToAccounts. The reset path scans PayrollProcessTrackerList for a completed entry whose PalIdStatus equals PostedToAccounts.GetKeyValue() and, if one is found, alerts "Cannot reset as pay period is posted to accounts." Both checks depend on that member resolving to the same key the tracker data holds. The status enum appears to be settling on the keyed spellings, PostToAccount and PartialProcessed. If the older name probably does not give that key, the comparison may never match and the guard silently fails. I will point both checks at PostToAccount rather than keep a twin name, so that each status has one name and one key.

Other places need the same update, and I will check the whole project for any I miss. These include the multiple-vessel status switch, the overview navigation and initialisation code that passes PartiallyProcessed, and the tracker detail wrapper's IsPartialOrProcessed. A test should check three things. A completed PostToAccount tracker entry must block reset with the message. An entry that is not completed must not block it. CanRollbackOffsigner must return false when _status is PostToAccount, and also when _status is null.